In the game tests, the button name and filled slots for each difficulty (easy, mod, hard) are written out twice, once in the test of clock and button counts and once in the test of how rounds fill their slots. If a difficulty's settings change, both copies must be edited, and they can drift apart. The tests should draw on one shared description of the difficulties.

Right now DifficultiesSetTheClockAndTheNumberOfButtons loops over an inline array of triples: button name, starting time as shown on the clock ("99", "80", "50") and the slots that get filled. EachRoundFillsItsSlotsWithDifferentChosenKanaOneTheAnswer loops over its own inline array of pairs with the same buttons and slot arrays, just without the time. The slot data is copied: easy fills 2 and 7, mod fills 2, 4, 5 and 7, hard fills 1 through 8. Nothing keeps the two copies in step, so a change to one difficulty could leave one test checking stale expectations.

I'll pull the triples into one static readonly array of (string, string, int[]) on GameTests, next to the Menu helper, and have both loops iterate it. I could keep pairs for the second test and derive them from the shared data, but deconstructing the full triple and leaving time unused keeps the code simpler. Enumerable.Range(1, 8).ToArray() runs once in a static initializer, which is fine because neither test changes the arrays. The assertions stay the same. Both tests should still run for all three difficulties and pass as before.